Tournament info loaded or touched during imports stays in memory indefinitely and only reaches the database when something else happens to save it. It should be saved and released from memory about every minute, then reloaded when needed, so memory stays bounded during long sessions.

Today TournamentInfoRepository guards its state with _lock and gets new data through OnHandImported. Nothing inside the repository makes it save and drop its tournaments on a schedule. There is a routine named Task_1m_WhenImportingFinished_ClearAndSave that fits the job, probably already in the file, but it only helps if something calls it regularly. Rather than making each import or build path remember to call it, I will have the repository schedule it itself. A constructor will start a System.Threading.Timer that fires after one minute and then every minute. That way every instance, including the ones tests register through Workflow.RegisterInstance, behaves the same.

I need to keep the Timer in a field, _timer, because an unreferenced Timer can be garbage collected and then stop firing. The callback runs on a thread-pool thread, so the clear-and-save routine has to take _lock and must not interfere with OnHandImported running at the same time. Its name suggests it waits until importing has finished. I still need to confirm that it does nothing harmful when it fires mid-import or when there is nothing to save. A test should check that tournament data saved this way can be read back after it has been dropped from memory.